The protocol serializers for player data no longer line up with the PlayerMark and SecondaryPasswordStatus enums. The write path for the player mark (field 25) and the secondary-password status (field 69) names enum members under old or invented names, so the project won't build, and these values can't be written. Every mark and every password status the protocol defines should serialize again under its current name, as the same integer the readers expect. That way player records carry the mark and password state intact between client and server.

Right now the writer for field 25 checks the mark against PlayerMark_Mod, PlayerMark_Gm, PlayerMark_Dev, PlayerMark_Robot, PlayerMark_Lost and PlayerMark_Historical. Every one of those cases falls through to WriteInt32((int)mark), and anything else goes to the default branch. Field 69 works the same way with SECONDARY_PASS_NOT_OPEN, SECONDARY_PASS_NOT_LOGINDEVICE, SECONDARY_PASS_LOGINDEVICE and SECONDARY_PASS_LOGIN. The serializers being updated alongside this one use a different and consistent set of names. For the mark that is NORMAL_PLAYER, GUIDE_PLAYER, GM, TEST_PLAYER, WELFARE_PLAYER and GUEST. For the status it is STATUS_UNSET, STATUS_NOT_VERIFY, STATUS_VERIFIED and STATUS_RESET_VERIFIED. This file's labels are stale, and probably don't resolve against the enums at all. I still need to confirm that against the enum definitions themselves.

The fix is to rename the case labels and leave everything else alone. I could drop the switch and cast straight to int, but that would quietly stop the default branch from catching values that aren't defined. The readers elsewhere still throw on unknown numbers, so the writer should keep the same guard. The order of the labels doesn't matter, because they all share one write.

One subtle point: this writer emits (int)mark. Another serializer writes literal 1 through 6 for NORMAL_PLAYER through GUEST, and a reader maps 1 through 6 back the same way. So the underlying enum values probably need to be exactly 1 to 6 in that order, and I should check that. The other serializers use different names again (DEVELOPER, UNKNOWN, normal and so on), so they need the same rename. That includes the sibling that skips writing NORMAL_PLAYER as the default.

Tests should round-trip every PlayerMark and every SecondaryPasswordStatus member through fields 25 and 69. They should check the exact integer on the wire and that the reader gives back the same member. They should also check that an out-of-range cast value reaches the default path.